The test suite has no coverage of the 計算 menu. Nothing checks that 振動応答計算の実行 reads a sample data file, accepts the time and step conditions, runs the solver and writes the .rep result file. Nothing checks that bad conditions are refused with an input error before any result is written. Nothing checks that the batch run handles several files and reports the ones it cannot read. We want tests that drive these screens the way a user would, so regressions in calculation setup show up.

The test helper module already has an Answerer that records the message boxes shown and a LineOf helper that reads lines from a result file. It has no way to drive the calculation screens. A calculation test needs several steps. It sets Fm to a sample path, shows Bars3VRCalc, and clicks Button1 so the data file is read. It then finds the Bars3VRCal2 form that the click opened, fills in the conditions, and clicks its Button1. Writing those steps out in every test would repeat them, so I want a RunCalc helper that returns Fy, the result path, and keeps the captured messages in a public Messages list.

Bars3VRCal2 shows different boxes depending on KAnal. When KAnal is 0 it shows four: TimeMax, DTime, NstepF and Nstep, in TextBox1 to TextBox4. Otherwise it shows three: NKmax, NdivCyc and EpsCalc, in TextBox5 to TextBox7. RunCalc picks the box set from KAnal after the file has been read and fills the boxes from a ParamArray in that order. To reach the opened form I look it up in Application.OpenForms and take the last one of that type. Taking the last one matters because a refused run probably leaves its Bars3VRCal2 open, and the tests close it themselves. A Post helper sets KindPost and drives Bars3VRPost in the same style, so later post-processing tests can use it.

The tests should pin down three things. A general run writes the .rep file with the expected header lines and output step count. Each zero condition gives exactly one 入力エラー message and writes no .rep file. A batch run over a VR file, an FR file and a non-data file produces the same VR result as the single run, ignoring lines that start with END, and reports the unreadable file.